The test helper that runs a shell command and returns its output can hang. It goes wrong when the game under test has forked a dialog box while the command runs. Tests need this helper to always come back with the command's printed output instead of stalling the suite.

Today `Run` starts `sh -c` through `Process.Start`, sends stdout to a temp file, and blocks on `WaitForExit`. The file redirect already avoids one trap: a dialog forked from the game would inherit and hold a pipe open, so reading it would never end. But `WaitForExit` still depends on the runtime noticing that the child exited. While such a fork is alive, the runtime can probably miss the command's end, so the wait never returns. Redirecting more output doesn't help here, because the wait itself is what gets stuck.

I'll call libc's `system` through `DllImport("libc")` instead. It runs `/bin/sh -c` and waits for that exact child itself, with no runtime process tracking in between. The command string and the file read and delete stay as they are. This ignores the return code, as the old code did. It ties the helper to a Unix libc, which is probably fine since the old code already relied on `sh`. A test should confirm that `Run` returns the expected text while a dialog fork is alive.